The scene builder for the Lobby creates the TutorialManager object. A little later it finds that object again by searching the whole scene by name and fetching its component. This lookup is fragile. It breaks if another object shares the name, and it quietly fails if the name ever changes. It also does a scene-wide search for something the builder just made. The tutorial wiring should use the manager the builder created. Separately, one comment still refers to the profile helper by an outdated short name.

Right now the builder creates a new GameObject called "TutorialManager" and adds a TutorialManager component, but it throws the result away. Later, after the ranking popup wiring, it calls GameObject.Find("TutorialManager").GetComponent<TutorialManager>() and passes that to Tutorials. This ties correctness to a string and to the fact that only one object in the scene has that name. If a leftover object from an earlier build or a test fixture shares the name, Find can return the wrong one. If the name is edited in one place only, the chain throws a null reference instead of failing clearly.

The fix is to keep the reference AddComponent returns in a local, as the method already does for LobbyManager and LobbyActionManager, and pass that local straight to Tutorials. I could cache a lookup or add a static instance accessor on TutorialManager. But the builder already owns the object, and the nearby code uses the local-variable pattern, so matching it is the least surprising choice. The object's name stays "TutorialManager", so anything else that looks it up by name probably still works. Whether other code depends on that name still needs a look.

I'm also correcting the comment beside the Profile_Popup creation so it names Helper.ProfileShow instead of the abbreviated H.ProfileShow. A test should check that the TutorialManager passed to Tutorials is the same instance the builder created, including when a second object named "TutorialManager" already exists in the scene.